The label next to the KSP tournament-size track bar is called labelKSPTamanhoTorneioActualActual. The doubled "Actual" is a slip. It is out of step with sibling labels such as labelKSPPontosCorteActual, and it makes the code harder to read and search. The label should carry the same naming pattern as the others.

Right now the form builds a Label field named labelKSPTamanhoTorneioActualActual. It is added to groupBoxKSPTamanhoTorneio, and its Name string is "labelKSPTamanhoTorneioActualActual". Several places write the tournament size into its Text. The constructor does this after syncing the track bar with ksp.TamanhoTorneio. The population-size handler does it after it changes the track bar's Maximum. The scroll handler and the file-loading code do it too. The other KSP value labels follow the labelKSP…Actual pattern, so this one is just a typo'd identifier, not a separate concept.

I'm renaming it to labelKSPTamanhoTorneioActual everywhere at once: the field creation, the designer property block and comment, the Controls.Add call, the Name string, and every Text assignment across the form's code. A partial rename would not compile, so the build is the main check. I'll also search the project for any leftover reference to the old name. A quick manual check should confirm the label still shows the tournament size at startup, on scroll, after a population change, and after loading a file.